The generated EBX type classes, such as CCViewpointData, CCCameraData, SchematicTreeIO, PlanarGrassMaterialLink and BoxOfficeEventKeyframe, write every attribute with a `global::` prefix: `global::HashAttribute`, `global::FieldIndexAttribute`, `global::EbxFieldMetaAttribute` and so on. This ties each attribute to the root namespace and adds noise to hundreds of near-identical files. The attributes should be written by their plain names and resolve through the namespaces each file already imports. Every attribute argument (hashes, GUIDs, offsets, type codes, field indexes) must stay exactly the same, so serialization and the editor behave as before.

Each authored EBX type carries a fixed set of attributes. At class level there are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. The transient __Id property has IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute(-2). Every regular property has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of these are written today as `global::Name`. For CCViewpointData that covers the class plus the __Id, FarClip, LensAngle, Position, Focus, FstopMod, Tilt, NearClip and EnableDOF properties.

The `global::` qualifier makes the compiler look for the type only in the root namespace and ignore the file's using directives and its enclosing `Sdk.Ebx` namespace. That works only while the attribute classes sit at the root. It also makes the generated files harder to read than they need to be. I want the attributes to bind by ordinary name lookup. The `global::` form inside type expressions stays as it is: `typeof(global::Sdk.Ebx.CCWorldOverloadData)` in CCCameraData and the `(global::System.Type)null` casts in BoxOfficeEventKeyframe are arguments, not attribute names. Fully qualifying those is harmless, and changing them is outside this task.

The alternative is to leave the sources alone and keep the attribute classes pinned at the root namespace. That keeps the current coupling, which is what I want to drop. A full rewrite of the attribute blocks isn't needed either. Only the attribute name changes. Every argument stays byte-for-byte the same: the `(ushort)` and `(byte)` casts, the `u` suffixes, the `(Int32)(-2)` form in PlanarGrassMaterialLink, and the `@"Id"` verbatim strings. Hash values such as 58329838 on CCViewpointData, and field metadata such as offset 24 with type code 16691 on FarClip, must not move.

The main risk is ambiguity. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel, and GuidAttribute exists in System.Runtime.InteropServices. The `global::` prefix previously forced the root-namespace versions. With plain names, any file that imports one of those framework namespaces alongside the project's attribute namespace will either fail to compile on an ambiguous reference or quietly bind the framework type. I still need to check which usings each generated file carries and where the project's attribute classes are declared. If a conflict exists, an alias or a namespace adjustment is needed, not a return to `global::`.

This has to be applied across every generated EBX file, not just the ones named here. The files differ in formatting: tabs or spaces, brace style, expression-bodied or block accessors, and `IsTransientAttribute()` with parentheses in one file. The edit should touch only the attribute name and leave that formatting alone. If these files come from a generator template in the project, that template probably needs the same change, or the next regeneration will bring the prefix back. I still need to confirm that.

For verification, a full build is the first gate, since an ambiguity or unresolved name shows up there. Beyond that, a reflection-based test should pin the outcome. Take CCViewpointData and a few others, read their custom attributes, and assert two things. The attribute types should be the project's own types and not System.ComponentModel or InteropServices ones. The values should be unchanged: the class hash, the GUIDs, and the offset, type code and FieldIndex of each property, for example Position at offset 32 with index 0 and EnableDOF at offset 76 with index 6. A read/write round trip of an asset using these types would confirm that serialization is unaffected.